A hard landing never plays the landing-gear sound. Any impact faster than 1 plays the plain hard-landing thud, even when the gear is intact. Separately, earning a landing grade (normal, hard or perfect) does nothing: it is not saved and no achievement sound plays. Above 4, impacts should use the gear sound while the gear holds, with the thud for lighter impacts. Each landing grade should be earned once, kept between sessions, and announced with the achievement sound, like the other achievements.

In OnCollisionEnter the branch for relativeVelocity.magnitude > 1 is tested before the one for > 4. Any speed above 4 is also above 1, so the gear branch can never run. That branch checks helicopter_script.gearDestroyed and falls back to sound_Land_Hard when the gear is gone. I swap the order: test > 4 first and keep > 1 as the else. I leave the gear branch's contents alone. On the boundaries, exactly 4 gets the thud, and 1 or below plays nothing. The grading cut at 20 stays as it is.

Landing, LandingHard and LandingPerfect have empty bodies, so a grade earns nothing. I give each the same pattern used for the water, refuel and crash achievements elsewhere. Guard on its own flag (landing, landing_hard, landing_perfect), set the flag, write a PlayerPrefs key of 1, and play achievement_audio. The guard means repeated landings in a session replay neither the sound nor the save. I still need to check whether those flags are loaded from PlayerPrefs at startup. If they are not, the sound replays once per session, which is probably acceptable but should be confirmed.

Tests should pin down four things:
- At speed 5 with the gear intact, the gear sound plays, not sound_Land_Hard.
- At 5 with the gear destroyed, and at 3, sound_Land_Hard plays.
- Calling each grade method twice sets its key to 1 and plays the achievement sound only once.